In the boss's super attack, the local variable holding the blast object taken from the pool is named `time`. The name says nothing about what it holds and could be confused with Unity's `Time`. Please give it a name that says it is the kamehameha blast, so the attack code is easier to read. Behaviour must not change.

In `lanzarSuperPower`, the object returned by `machine.getKamehas()` goes into a local called `time`. The method leaves early if that local is null. Otherwise it places the blast at the boss's position and sets `inversa` on its `poder` component, false when `transform.rotation.y == 0` and true otherwise. Then it activates the blast. The name `time` fits none of that. Next to Unity's `Time` class it also invites misreading. I'll call it `kame`, which matches the getter it comes from.

This is a pure rename confined to the method body. No other method uses the local, so nothing else in the class has to change. The null check, the rotation comparison and the order of calls stay exactly as they are. I'm deliberately not touching the float equality test on the quaternion, to keep the rename behaviour-neutral. No new test is needed beyond confirming that the script compiles and the boss's blast still fires in the same direction as before.